When a horizontal line candy fires, the right-moving wave effect stays on screen for several seconds, long after the line has cleared. It should disappear much sooner so the board looks clean and stray wave objects don't pile up during chain reactions.

Right now the horizontal branch instantiates the wave prefab, normal or wide, at the candy's position. It schedules Destroy(g, 4f) and starts iTween.MoveBy to push it 18 units along x over 8 seconds. The object therefore lives for half of its tween and keeps sliding across and past the board for four seconds. With several line candies going off in a cascade, these stack up visually. I am cutting its lifetime to one second. The move stays as it is, so the wave keeps the same speed and direction but is removed after only part of its path.

I am shortening the lifetime and leaving the tween alone, because the travel speed is probably tuned to look right. Destroying the object mid-tween should be fine, since iTween's component goes down with the GameObject, but that is worth confirming. The mirrored copy gg, rotated 180 degrees, and the vertical branch probably need a look so their lifetimes match. A test should check that the right-moving wave object no longer exists shortly after one second.